The AI parameter config dialog can hang indefinitely. When the device never replies to a read or save, the dialog stays busy forever, because the 90-second timeout never fires. When a parameter read comes back as a failure, nothing happens and the dialog also stays busy. Both cases should end the wait: clear the busy state, show the user a tip (the timeout message, or the failure text the device returned), and close the dialog. The dialog also needs to stop listening to device-detail events when it closes, so that events do not keep reaching a closed dialog.

In the constructor I build a local System.Timers.Timer, attach Timer_Elapsed to it and set its Interval to 90000. That local object is thrown away. OnLoad, SaveToDev and the callbacks all start and stop the timer field, which has no Elapsed handler. So starting the field timer does nothing except give the Stop calls something to stop, and the 90 s timeout never fires. The fix is to drop the local declaration so the handler and interval go onto the field. I prefer that to keeping the local and storing it somewhere, because everything else already uses the field, and the field's doc comment needs updating to match.

Once the timeout is real, there is a new problem. Timer_Elapsed runs on a thread-pool thread, and it calls OnCancel directly, which probably touches the window or view state. I'll wrap OnCancel in DispatcherHelper.CheckBeginInvokeOnUI. I'm leaving IsBusying and ShowTip as they are, since they are already called this way elsewhere, but whether ShowTip is safe off the UI thread still needs a look.

OnGetPar only handles the success branch, so a failed read leaves IsBusying true with nothing to clear it. I'll add an else branch that clears the busy flag, shows par as the tip, and closes through the same UI dispatch. That covers both the first read and the read after a save. The cleanup path already unsubscribes OnGetParam, OnSetParam and OnOfflineSetParam, but not OnGetDeviceDetail. I'll add that unsubscribe so a late detail event can't reach a closed dialog.

Edge cases. A failure reply could arrive while the timer is still running. Whether the timer gets stopped on that path needs checking, or Elapsed could call OnCancel a second time. Close-time cleanup should stop the timer too, and I should confirm it does. Tests should pin down four things: with no reply, after the interval the dialog stops being busy, shows the OprTimeOut tip and closes on the UI thread; a failed OnGetPar shows the returned text and closes; a success still behaves as before; and once the dialog closes, a later OnGetDeviceDetail event no longer reaches its handler.